The game's main controller has collected small bits of noise: redundant casts, doubled parentheses, one-use temporary variables and an unused local list. More importantly, the game-over selection does not match its own comment. The comment says PLAY_VIDEO is always chosen once REVIEW is not, and NONE is never returned. But the code picks a random index between minSelectIndex and maxSelectIndex and then tests it against fixed literal bounds. If those bounds ever differ, NONE can come back unexpectedly. Please tidy these spots, and make the game-over choice follow the configured range so it behaves as documented.

The game-over decision draws selectIndex with UnityEngine.Random.Range(minSelectIndex, maxSelectIndex). It then returns PLAY_VIDEO only when the index is at least 0 and below 10, and falls back to GAME_OVER_TYPE.NONE otherwise. The comment above says NONE is never returned. That only holds if the range variables happen to sit inside 0 to 10. Those two conditions live in different places, so changing minSelectIndex or maxSelectIndex quietly breaks the promise. I want the check to test the same bounds the random call uses: at least minSelectIndex and below maxSelectIndex. The integer overload of Random.Range excludes its upper value, so the check is then always true and PLAY_VIDEO is always the result, as the comment states. I could drop the condition entirely. Keeping it expressed in the same variables documents the intent and still covers an empty or reversed range, where the fallback to NONE remains.

The rest is cleanup with no intended behavior change. In the video-reward branches, the explicit double cast on the gold count passed to Umeng.GA.Bonus is noise if the method only takes a double, because the int converts implicitly. I still need to look at the Umeng GA wrapper. If it also has an int overload, dropping the cast would pick a different overload, and I want to be sure both record the bonus the same way. The doubled parentheses in the didCacheInterstitial log call go.

In the role setup, giftPrice is used once and its value is already spelled out in the comment above. I can pass 200 directly to ParshRoleVo for id 8866. Likewise, the index local in the scene switch only feeds scenes[...]. Indexing with the cast enum inline reads just as clearly, and the active-scene update before it and the music change after it stay as they are.

In the role-info parsing loop, tempInfos is allocated on every iteration that gets past the empty-entry check and, as far as I can tell from the surrounding loop, never read. It should go. I'll confirm nothing later in that loop body refers to it before deleting it, since a stray reference would fail compilation rather than misbehave.

For testing, the useful check is on the game-over selection. With the REVIEW path not taken, repeated calls should always return PLAY_VIDEO for the configured minSelectIndex and maxSelectIndex, including values outside 0 to 10. NONE should appear only for a degenerate range. Beyond that, the gold rewards after watching a video should still add 30 or 10 gold with the matching bonus source. The random-unlock gift should still be priced 200, and switching scene types should still activate the right scene object.